An enemy shooter misbehaves in two situations: when it carries the same tag as its own target tag E2 and its rifle ray hits nothing, and when the E1 object it follows is destroyed. It should hold fire on empty rays, and with no E1 object left it should stop and stand idle. It should not error or keep moving.

The shooter picks targets by tag through E1 and E2 and fires along a rifle ray. Once its own tag equals E2 it probably matches itself as a target. The firing path then probably reads the hit result even when the ray meets nothing. When the player (the E1 object) is destroyed, the lookup probably yields null, and the navigation and animation code keep using it. I still need to check the enemy script to confirm both causes. The fix should guard on the actual ray hit rather than on the tag match alone, and fall back to an idle state when no E1 object exists.

The existing test already covers shooting the player with E2 = "Player". I will extend it. I move the player out of line at V(0, 50, 0), set both the shooter's tag and E2 to "Soldado", and run the engine. Then I destroy the player and run again. The test should pin down that nothing throws, that Agent.speed is 0, and that the animator's "Idle" bool is true.